When the tool is started with relative paths, it keeps them exactly as typed: the PDF file, the log file, the image path, the output path, thumbnail paths, and the dropped PDF or image files. Any later step that runs from a different working directory then looks in the wrong place. Every path taken from the command line should be turned into an absolute path at startup, except the special log value "no". Separately, "/img:value" should switch the tool to image conversion, just as "/img value" already does.

Today the argument parser stores paths as given. CheckFile adds the raw file string to vPDFList or vIMGList. The "/pdf:", "/log:", "/img:" and "/out:" cases slice the original-case argument into PDFPath, LogFile, ImgPath and output. The separate-value forms (isPDF, isOut, isLog, isImg) and the thumbnail branch also store arg unchanged. A relative path only works if the current directory stays the same for the whole run. Later work probably runs in other places, such as the conversion DLL, the image output setup or dialogs. So I want to resolve each path once, at parse time, with Path.GetFullPath against the launch directory. Resolving it at each point of use would spread the same fix across the code, and the base directory could already have moved by then.

The log file needs care. "no" is a special value, not a file name, so it must not become "<cwd>\no". I compare the lowered argl against "no" and keep the original text in that case; every other value gets resolved. The inline "/img:" case also needs fixing. The separate "/img" form sets _appType to AppType.IMG, but the inline form does not. I set the mode there too, so both spellings behave the same. For shortcuts, CheckFile looks at the target's extension but stores the link file itself, so it is the link path that gets made absolute.

GetFullPath throws on an empty or malformed string. A bare "/pdf:" with nothing after it therefore now raises instead of storing an empty path, and I need to check how the caller handles that. Tests should cover these cases: relative values in both the inline and separate forms come out absolute against the current directory; "no" and "NO" for the log pass through unchanged; "/img:x" alone selects image mode; and dropped PDF and image files land in the lists as absolute paths.